The GamePlay test base still builds by hand what the scene files now provide. It creates FooterMenu and TotalPower objects in the common scene, bolts a list of manager components onto the GamePlay root, adds a root object to an empty QuizMojipanel scene, and calls GamePlayScene's Awake through reflection. Now that scenes load with their real contents, these stubs duplicate or fight with the real objects, and Awake may run twice. GamePlay tests should start signed in, with the real header and footer scene up, and let the GamePlay scene wake on its own. The GamePlay canvas still needs a canvas scaler in place before the scene wakes.

Right now the GamePlayTest constructor moves freshly made FooterMenu and TotalPower objects into "common" before SignIn. Its Loaded override patches scenes after they arrive. For "GamePlay" it adds GameSkillGaugeControl, SkillGramManager, GamePlayEffect, GameBgmManager, BattleVoice, GamePlayResource, GameBuffIconManager and BattleUnitComManager to the root. It also adds a CanvasScaler to the GamePlayScene canvas and then invokes Awake by reflection, because the scaler has to exist when Awake runs. Scene files now come up with their own components, and the other test suites are switching from AddComponent to GetComponent and to SingletonBehaviour instances. So all of these additions are probably redundant now, and adding them again risks duplicate components and a second Awake.

I'm dropping the stubs and instead loading "SystemTopUI" after SignIn, so the header and footer come from their real scene. The CanvasScaler is the one thing the scene file still lacks, and it must be there before GamePlayScene wakes. Putting it in Loaded would be too late unless I keep the manual Awake call, which is exactly what I want to get rid of. So I'll hang it on SceneManager.Laying, which fires after the scene's layout and before wake. I keep any hook already installed and call it first rather than overwriting it. The hook assumes the first root object of "GamePlay" carries GamePlayScene, which is the same assumption the old code made.

FillArrays and the GamePlayStage player setup stay in Loaded. The GamePlay tests should still run to completion with StopOnException on. Awake should run only once, and FooterMenu/TotalPower should resolve to the instances from the loaded scenes. I should still check whether QuizMojipanel now loads with a root.